The export tests carry section markers such as "---- EXP-1 ----" through "---- EXP-10 ----", along with short codes in comments like (S1), (S2), (S3) and (P1). These point at an outside list of requirements and findings that the project does not include, so they tell a reader nothing. They also go stale as tests move. The same kind of tags appear across the other model test files (POS-n, LES-n, S4–S14). Remove these references so that each comment reads on its own. No test behaviour should change.

The export test class is split into sections by comment banners, "---- EXP-1 ----" up to "---- EXP-10 ----". One banner reads "EXP-3, EXP-4 (with EXP-5, EXP-6, EXP-8 as the file uses them)". Several inline comments end in short tags. The fixed-width TXT test says the VAT code follows its own column "(S3)". The payment model assertions carry "// S2" and "// S1". The JSON test notes that VatGroupCode is not filled from the database "(P1)". Nothing in the codebase defines these identifiers, so a maintainer cannot look them up.

The test names already say what each test covers. DelimitedCsvFileComesOutAsTheSettingsSay, ExportStringCutsFormatsPadsAndQuotes and DateColumnsResolveFromTheExportDate are examples. The banners add nothing to the names, and numbered sections suggest an order that can drift as tests are added. The bare S1/S2 trailers on assertions are noise. Where a comment carries real meaning, I keep the explanation and drop the tag. That applies to the truncation and padding note and to the VatGroupCode note, which keeps its "not filled from the database" wording.

One alternative is to turn the banners into #region blocks or descriptive headers. I don't think that helps. The test names are the documentation, and regions would still need names that repeat them. Deleting the banner comment leaves a blank line where it stood. I accept that; the spacing between tests still reads fine.

This cleanup spans the other test files too, and I'll do them together so no tag survives anywhere. The POS tests drop their "// POS-n" markers, including the one that says POS-2 also covers POS-4's pass lines. The lesson tests lose the "// LES-n" trailers after [Fact]. In the fault and receipt tests, the comments citing S4, S6, S7, S8, S9 and S14 keep their explanation without the tag. The comment on CountedMoney validation also needs a rewrite. "No longer throws" describes a past fix, so it becomes a present-tense statement that validation does not throw and the ranges apply. A lone "// S9" trailing a line of code, with no other comment text, can simply go.

The edge cases here are about wording, not behaviour. I have to make sure that removing a tag doesn't remove the only hint of why an assertion looks odd. The VatCode null check is the main case: a reader would otherwise wonder why VatCode is null. So that explanation stays. I also leave the "// indented" comment alone, since it carries no tag.

No assertions, inputs, expected strings or test names change, so the tests should pass exactly as before. The only check is a build and run to confirm that no edit touched code by accident. Afterwards, a search for the patterns EXP-, POS-, LES- and parenthesised S or P numbers across the test project should come back empty.